Flight plans saved from the simulator write the cruise altitude with a decimal fraction, for example "12000.000000". When that kind of plan is loaded, the cruise altitude comes out wrong or fails to load. We need these values read as whole feet so that saved plans show the correct cruise altitude.

The flight-plan loader probably parses the cruise altitude with an integer parse. That works for the plain "35000" the existing test feeds it. A saved plan writes "12000.000000", which an integer parse rejects, so CruiseAltitudeFeet probably ends up unset or stale. I'll parse the value as a number that allows a fraction, using the invariant culture so the decimal point doesn't depend on locale, and then convert it to whole feet. I'd rather do that than strip everything after the dot by hand. String trimming is fragile, and a real number parse handles both the integer and the fractional forms through one path. Whether a non-zero fraction rounds or truncates still needs a decision.

The existing SimConnect test loads a plan with 35000. I'll extend it: point SIMCONNECT_FLIGHTPLAN at a second plan, built with WritePlan, whose altitude is "12000.000000". Then call RequestFlightPlanRefresh, pump until the altitude moves off 35000, and assert it is 12000. That also checks that a refresh replaces the previously loaded value.